Several UI test classes each carry their own code for walking a list grid (a layout of columns holding entries) and reading a named text child from every entry. This duplication makes the tests harder to keep consistent. Reading grid entries and labels should be available once, from the shared test base class.

Today, the patients tests have a private Names() method that loops over the columns of Layout and then over the buttons in each column to collect the "Name" text. The cards tests inline the same Cast/SelectMany walk over columns. The reports tests call a Labels(...) helper for "Name" and "LastEntry". All of these are the same traversal: the layout's children are columns, each column's children are entries, read column by column. I'll put this in the shared test base as two protected static helpers. GridEntries(layout) returns the flattened entries. GridLabels(layout, label) returns the TMP_Text text of the named child of each entry, as a List so the Count checks inside WaitFor still work. That needs System.Linq and System.Collections.Generic here.

Taking the layout path as a parameter lets each test keep its own Layout constant. The reports tests need a new Layout constant, and Buttons gets rebuilt from it. Names() goes away, and Cards() reuses GridEntries. The order must stay column-major, because the assertions compare ordered arrays. An empty grid has to yield an empty list, not fail, since Assert.Empty depends on that. If an entry lacks the label child, Find returns null and the call throws, which matches the old behavior. The existing tests serve as the check.